The scorpion spit attack routine is hard to read and maintain. Almost every member it touches has a name that says nothing: the owner's pawn, its position, the attack target, the target's velocity, the next-attack and next-move times, the attack interval, and the call that ends the action. The same unreadable names appear in the other spitter and wizard attack routines. Anyone tuning the volley or chasing a bug has to work out what each one means first. I want these routines to read in plain terms, with exactly the same runtime behaviour as now.

The scorpion spit routine loops over fire points. Before each shot it reads the owner's current attack target and breaks out if the target, its pawn, or the owner's pawn is missing or dead. Otherwise it measures distance from the owner to the target's position plus one velocity step. It derives a clamped flight time from that distance and leads the aim point by velocity times distance over flight time. It then spawns a spit projectile at the matching entry of the scorpion's FirePosList and waits after every shot. After the loop it sets the next attack time to the current time plus the attack interval and copies that value into the next move time. The cleanup path detaches the owner's transform and calls the routine that ends the action. Today all of this goes through members named edp, eer, dsj(), dsk(), efi, efh, efk and __n9652595f37edd08c51dfa265, which say nothing about their purpose.

The fix is a straight rename to names that match how the code already uses them. The member that gets null- and Dead-checked and cast to AIscorpion is the pawn, so it becomes GetPawn. The one added to the velocity for distance is the position, so GetPosition. edp becomes AttackTarget and eer becomes Velocity. The two timing fields become NextAttackTime and NextMoveTime, efk becomes AttackInterval, and the end call becomes Finish. Wrapping the old names in helpers would leave both spellings in use, so I'd rather rename in one place and update every caller.

Other files share these members. The generic spit routine, the radiator wizard routines and the Gameplay volley all read the same target, pawn, position and velocity members and call the same end-of-action method. Their call sites change in the same step. The wizard's rage setup also touches an unnamed view-state object, and I'll give it readable names at the same time. Any other callers elsewhere in the project still need a search so nothing keeps using the old spellings.

Behaviour has to stay identical. The early break still skips remaining shots but still falls through to the cooldown assignment. The wait after the final shot stays. NextMoveTime stays equal to NextAttackTime. The ConstantTable lookups, the hrl spawn call and the SetParams arguments stay untouched. This only works if every renamed member is a pure rename with no accessor logic, which I still need to confirm at the definitions.

A test should pin down the loop and the timing. With a live target, the routine should fire one projectile per fire-point iteration and then set NextAttackTime to the current time plus AttackInterval, with NextMoveTime equal to it. With the target dead partway through, it should stop firing but still set both times. The aim point should keep the same lead formula for a moving target.